InvokeAsync in DeviceSessionWorker is harder to read than it needs to be. It copies values into throwaway "OrNull" locals and then into a second variable after the null check, and it stores the owner-thread result in a temporary that is only destructured further down. I want the same logic expressed more directly. Behaviour, exceptions, logging and the owner-thread guarantees around reading the native error must all stay exactly as they are.

Right now InvokeAsync reads _owner into ownerOrNull, throws a ZkSdkException if it is null, and then copies it into owner. Inside the delegate it does the same thing with _rcw: it reads rcwOrNull, checks it for null, and copies it into rcw. Once owner.InvokeAsync has been awaited, the tuple lands in result and is only deconstructed into v, execTid and nativeErr after a blank line. None of these extra copies does anything. Flow analysis already treats a local as non-null after an `is null` throw, so the plain local is enough. The important parts are that _owner is read once into a local and that _rcw is read inside the delegate, because a teardown queued earlier may already have cleared it. Both stay as they are.

I'll name the locals owner and rcw straight away, keep the null checks and the exception messages unchanged, and deconstruct the awaited tuple inline. The one thing to check is the name clash: the delegate declares its own execTid, and the outer deconstruction also introduces execTid. C# 8 and later allow a lambda local to shadow an enclosing local. The current method already declares execTid both in the lambda and in the deconstruction of the same block, so this still compiles. The existing tests for the not-started case, the missing-RCW case and the owner-thread assertion should keep passing without any change.